The shared-memory bridge class works, but several of its names make it hard to read and review. The view accessor and its raw pointer have terse, unclear names. The name-hash helper carries a bare numeric suffix. The parameter of the native-query method suggests a lowered string when it is actually a library name. A local in the update routine does not match the field it fills. I want these renamed to say what they hold or do, across every file of the partial class, with no change in behaviour or in what gets written to shared memory.

SharedMemoryBridge holds a MemoryMappedViewAccessor in a field called schmem and the pointer acquired from its SafeMemoryMappedViewHandle in pSchmem. Almost every public method opens with the guard "if (!sharedMemActive() || !schmem.CanRead) return;" and then writes through SharedState. SetNameHash stores the result of calcHash2(name) and calls Update. Update builds a local called auxmodinfo, setting bit 0 for enabled and bit 1 for locked, and stores it in SharedState->auxBits. QueryNativeValue takes a parameter called lowerString, passes it to LoadLibrary, and uses it as the message of the EntryPointNotFoundException when the export is missing. Nothing here is broken. The trouble is that these names either say nothing or say the wrong thing.

My fix is a straight rename. schmem becomes sharedMemView, pSchmem becomes sharedMemPointer, calcHash2 becomes calcNameHash, and lowerString becomes libraryName, since nothing in QueryNativeValue lowers anything. auxmodinfo becomes auxBits so the local matches the field it ends up in. The name clash only looks like one: the field is always reached through SharedState->, so a local of the same name shadows nothing that matters. The hash body stays untouched, including the ToUpper call and the seed of 313 XOR the length. The value lands in SharedState->nameHash, and whatever reads the other end of the map probably relies on that exact algorithm.

I could leave the names alone and add comments, but the guard is repeated in a dozen places, and a comment on the declaration does not help at each use. I could also fold the repeated guard into one helper while I am here. Most methods already show the same two-part check, so the code does invite it. I am keeping that out of this change so the review stays a pure rename with nothing to reason about behaviourally. sharedMemActive keeps its name because it already reads clearly.

Because the class is partial, the field rename reaches beyond this file. sharedMemActive, the open path that calls CreateViewAccessor and AcquirePointer, the close path that calls ReleasePointer and Dispose and then nulls the field, and the pose, motion and button setters inside lock (sync) all use schmem and must move to sharedMemView together. Otherwise the build breaks. I also need to search for any other callers of calcHash2 beyond SetNameHash. I should confirm that no member named calcNameHash already exists, and check whether anything called a numbered sibling such as a calcHash1, which would hint the "2" meant something. For QueryNativeValue, renaming the parameter breaks any caller that passes it as a named argument, so I need to look for lowerString: at call sites. The StringTable lookup for the export name stays exactly as it is.

Edge cases are the same as before because no logic moves. Calls made before the map is open still return early through sharedMemActive, which now tests sharedMemView for null. CheckAccess still returns on either check and does nothing else. The close path still releases the pointer before disposing the view and clears the field, so a later call is dropped rather than dereferencing a disposed accessor.

A test should pin that the rename changes nothing observable. Hashing a fixed name through SetNameHash should yield the same nameHash as before. Update should write auxBits as 0, 1, 2 or 3 for the four enabled and locked combinations. SetPosition, AddPosition and ReadPosition should be no-ops before the map opens and should round-trip values once it is open. QueryNativeValue with a library lacking the export should still throw EntryPointNotFoundException carrying the name it was given.